Moving a petty-cash detail line from one batch to another does nothing. The two routines that should reassign a line in cashDtl or cashDtl1 to another csmYear/csmNo, identified by its payment keys, have no body. They update no row and return no "Y"/"N" result. A caller may also pass -1 for acmNo1, acvNo1, acmNo2 or acvNo2 to mean "not given", and the move should then ignore that key. Separately, deleting a CashIn record on a command object that already carries earlier SQL can run the wrong statement. Both need to work, inside or outside a caller's transaction.

Two functions in BaseCash take a target batch (parCsmYear, parCsmNo) and a detail line's identifying keys: acmYear, acmNo, acvNo, the optional acmNo1/acvNo1/acmNo2/acvNo2 pairs, acpPayYear, acpPayNo and acvSubNo. They also take the usual optional parSqlCm, parTrans and parCn. Both bodies are empty, so each call falls through and returns Nothing. No row in cashDtl or cashDtl1 changes. A caller that checks for "Y" sees neither success nor failure, and the line stays in its old batch.

The fix is to give each function the same shape as its neighbours. First call BaseSql.DAT.BaseFun.ChecMSDbCon to get a command and learn whether this function owns the transaction (TransFlag). Then build an UPDATE that sets csmYear and csmNo and filters on the line's keys. Execute it and clear the parameters. When TransFlag is set, commit, and on failure roll back and show the message through ToolsFun.WebMsgFun.Show. When TransFlag is not set, rethrow so the caller's transaction decides. The Finally block disposes the command and closes the connection only when the function owns them. Following the file's existing pattern, rather than inventing a new one, keeps these routines usable from the batch-editing code that already chains several calls on one command and transaction.

The -1 convention needs care. acmYear, acmNo, acvNo, acpPayYear, acpPayNo and acvSubNo always go into the WHERE clause. Each of acmNo1, acvNo1, acmNo2 and acvNo2 adds its condition only when it is not -1. I considered giving a missing key a catch-all condition in the SQL itself. Appending the condition conditionally is simpler and matches how callers describe "not given". All twelve parameters are still added to the command even when their condition is left out. SQL Server accepts unused named parameters, so that is harmless, and it keeps the parameter list fixed. For the cashDtl1 version I clear any parameters left on the incoming command before adding mine, because a reused command from an earlier step would otherwise carry duplicate names.

The CashIn delete has a related bug. It starts its statement with &= on CommandText, so any text left on a reused command gets the DELETE glued onto its end. The parameters are already cleared there, but the text is not reset. Assigning the first piece with = fixes it. I want to check the other routines in the file that build on a passed-in command for the same &= start, but this is the one I am sure of.

Edge cases: a key combination that matches no row still executes cleanly and returns "Y", because the row count is not checked. That matches how the rest of the file treats updates. With all four secondary keys at -1, the update may move every line that shares the payment keys. That is the intended widening. A line with secondary keys of 0 is matched by passing either 0 or -1.

A test should seed actPayVisa/actPay and cashDtl rows in part 046's reserved ranges (csmYear 113, csmNo from 4601). It should call each function to move one line to another batch and assert the return is "Y". It should check that only the matching row's csmYear/csmNo changed, and that passing -1 for the secondary keys moves every line sharing the remaining keys. For CashIn, the test should run the delete on a command that still carries earlier text and parameters, and confirm the right record disappears.